While a card or passport is being read, the agent sends rising reading progress to the web page, and the reply itself reports 100. The timer does not notice that 100. Especially for passports, it can keep sending lower progress values after the 100 until it is told to stop, so the page's progress bar jumps backwards after completion. Once the reply has sent its 100, no further progress should reach the page. Each new read should still start from zero.

Today MyTimer.StartThread keeps running while cardRunning is true and GL_SCR.sendSuccess is false. StartProgressPassport has no end condition except passportRunning. Neither checks the progress the page has already seen. The passport loop only ends at StopProgressPassport, so a tick landing after the reply's 100 sends a smaller value. The card loop depends on sendSuccess being set at the right moment. The service keeps _Progress and _Progress_PP, which are probably updated whenever a value is sent, including the reply's 100. So the simplest reliable stop is to add "_Progress < 100" (or "_Progress_PP < 100") to each loop's run condition. Adding more stop calls from the reply paths would need edits in several places and could still race.

One edge case is that those fields persist between reads. A finished read leaves them at 100, and the next start would then stop at once. So I reset each one to 0 before calling Run. I need to check that OnCardLoadProgress and OnCardLoadProgressPass do record into these fields, and that the reply paths set them to 100. The summary comment should now say that neither loop continues once the reply has sent its 100. A test should read a passport and an ID card and assert that no progress event follows the 100. It should also assert that a second read still reports progress from the start.